Hurt tips can only show a normal attack, a skill, a heal or a bleed, so a critical hit looks like any other hit. Commander skills also have no way to be marked as working from the battle's start without ever being released. Both are needed.

Today the hurt-tip enum in this file holds None, Skill, HEAL and BLEED, plus an alias NONE = None. I will add a critical member after BLEED. Existing members keep their values, and NONE still equals None. So any stored or compared values stay valid, including the tip type a wound carries. The crit calculation in BattleUtils still needs a look to confirm it hands this new tip to the wound it creates. I also need a small enum of commander skill kinds in the SLGBattle namespace: NONE and an initiation kind. It is worth checking how the release path treats initiation skills.

This file also defines the damage-type enum (PHYS, MAGIC, HOLY) at global scope, outside the namespace. I am moving it next to the effect-type enum, still at global scope, so existing references should not need to change. A test should check that a critical roll produces the new tip, that earlier tip values are unchanged, and that initiation skills are never released.